The AoA loading code and the helper that copies a feature into a target layer use opaque local names. These are `temp`, `g` and `f`. This is awkward because `temp` is already used elsewhere in the same code as a placeholder AoA name and in `temp_layer`. A reader has to trace each one to learn that one is a feature found by GUID, one is the polygon built from GeoJSON, and one is the scratch feature in the temporary layer. Give these locals descriptive names so the flow is readable. Behaviour must stay exactly the same.

In insertFeatureIntoLayer, the code searches the target layer's feature class with a GUID where-clause. It stores the first hit from the cursor in a local called `temp`. If nothing comes back, it builds a feature buffer and inserts a new row. Otherwise it takes the OID, releases the cursor, and sets AOA_NAME on that row to FeatureCount(null) + 1, without calling Store. In loadAoAs, `g` holds the polygon from Utils.geoJSONTOPolygon. `f` holds the feature created in temp_layer, which is stored, assigned to loadedAoA.feature, and later passed into insertFeatureIntoLayer.

The problem is only readability. `temp` collides in meaning with `temp_layer` and with the "temp" placeholder name mentioned in the comment, yet here it means "the row that already exists". `g` and `f` carry no meaning at all. I'll rename `temp` to `existingFeature`, `g` to `polygon`, and `f` to `tempFeature`. The `temp` prefix fits there because that feature really lives in the scratch layer, and `tempFeature` pairs with `temp_layer`. I'm not changing the method signature or the parameter name `feature`, and I'm not reworking the odd set_Value-without-Store path. That path is existing behaviour, and this is a pure rename.

Every use has to move together. In insertFeatureIntoLayer that means the null check, the OID read and the set_Value call. In loadAoAs it means the declarations at the top, the assignment from geoJSONTOPolygon, CreateFeature, setting Shape, Store, assigning loadedAoA.feature, and the argument to insertFeatureIntoLayer. I need to make sure no other `f` or `g` in loadAoAs shadows or relies on these. Any later use past the lines I touch, such as the OID lookup after insertion, still needs a look. The new names must not clash with existing locals or fields, and `polygon` in particular needs a check. Declarations stay at method scope as before, so definite-assignment behaviour is unchanged.

No behaviour should change, so tests only need to confirm equivalence. Loading a list of AoAs should still create one scratch feature per AoA with the polygon geometry. It should insert into the target layer when the GUID is absent. When the GUID is present, it should return the existing OID with newFeature false. A clean compile is the main check that no reference was missed.